Room-based tests have no direct handle on the main camera that the shared room setup creates. A test has to search the scene's children by tag to find it, and upcoming objective tests need to give that camera to a popup shower. Expose the room's main camera to derived tests.

In RoomTest's room setup, the camera is a local variable. It is created as the "camera" part, tagged "MainCamera" and moved to z = -5, then dropped. CameraTests gets it back by calling GetComponentsInChildren<Camera>(true) and taking the first one tagged MainCamera. That works, but it is indirect and brittle if another tagged camera ever shows up. The new objective test needs the same camera to set ObjectiveShower.referenceCameraTargetIcon, and repeating the tag search there would be clumsy. Camera.main is another option, but it depends on global scene state, so I'd rather not rely on it.

I'll add a protected mainCamera field next to sun, lamp and the others, and assign it where the local was created, keeping the same tag and position. CameraTests' camera helper then just reads mainCamera. The field is set during room setup, so the camera callback passed to enterRoom probably runs after it is assigned; I should confirm that ordering.